The entity files in the ClimbTrials Entities namespace carry redundant using-aliases and fully qualified names, such as the Color and ActiveFont aliases and the Monocle-qualified Tracked attribute. Clean them up so the files read consistently and stay easy to maintain, with no change in behaviour.

LeaderboardDisplay aliases Color to Microsoft.Xna.Framework.Color and ActiveFont to Celeste.ActiveFont, and it spells its attribute as Monocle.Tracked(false). These look like leftovers from guarding against ambiguity. The file already imports Microsoft.Xna.Framework and Monocle, and it sits in a namespace under Celeste, so ActiveFont probably resolves from the enclosing namespace. I plan to drop both aliases and write plain Tracked(false). Before I do, I need to confirm that nothing else in scope defines Color, ActiveFont or Tracked. For example, something under Celeste.Mod.ClimbTrials.UI could, and that would make the short names ambiguous.

The same cleanup applies in the sibling entities. GoalIndicator uses XnaColor and XnaVector2 aliases and a redundant using Celeste, so those go back to Color and Vector2. GoalListDisplay has a Draw alias and a UI.Colors qualification, which become Draw and Colors. Nothing changes at runtime. The real check is that the project still compiles cleanly with no ambiguous-reference errors, and that the Tracked attribute still makes the entity findable through the tracker.